Several VM automated tests misbehave. The storage-tab test treats "SelectVMNode" as a parameter instead of a prerequisite. The host-lookup failure in the import test keeps running after it fails. The missing-import-file check can crash instead of reporting which path is missing.

The TestDefinition for TestSelectVMStorageTab has its two arrays in the wrong order. Other definitions put parameters first and prerequisites second, so "SelectVMNode" currently sits in the parameters slot and the test has no prerequisite. Swapping the two arrays makes the VM node get selected first.

In the import path, when serverO is null or not a Host, the code calls AutomatedTests.Fail but does not return. Execution probably carries on past the if/else and runs work that assumes a host exists. A return right after Fail stops that. The missing-file check has a different problem: its message reads TestParameters["filename"]. That lookup throws KeyNotFoundException when the parameter is absent, and even when present it shows the raw value rather than the resolved path. Using test_export_filename fixes both, because that is the path File.Exists actually checked. A test should confirm that a missing export file, with no "filename" parameter set, produces a clean failure message naming the resolved path.